The veterinary search in the pet shop module does not work for every service package. Searching by Internação or Retorno should list the billed hospital stays or follow-ups, but it does not. Filtering Exame or Vacina/Vermifugo by pet name or owner name also fails. I need each package to return its records, both alone and under Todos. The pet, owner and date filters should narrow the results correctly, so staff can find a given animal's clinic history. Tests should cover this with more than one owner in the data.

PesquisaAgendamento builds its SQL per pacote. In the Internação branch the base query reads from tb_petshopinternacao with "where id = @id and cobrado = 't'". The Retorno branch likewise starts with "where id = @id". I see nothing in these branches that adds an @id parameter, and a general search should not pin to one id anyway. So these branches probably fail outright or return nothing. The search should start from every billed stay, so Internação becomes "where cobrado = 't'". Retorno becomes "where 1 = 1", which keeps the later "and ..." appends valid.

The Exame branch (probably the one just before Internação) and the Vacina/Vermifugo branch join the service table, aliased a, to its item list (tb_petshoplistaexame, tb_petshopaplicacoes). Their pet and owner filters append bare "nomepet like @nomepet" and "nomedono like @nomedono". The list tables carry nomepet and nomedono too, so the database cannot resolve those names. The right fix is to qualify them as a.nomepet and a.nomedono. That keeps the filter on the service row, which is what the user searches by. I could instead rename or drop the columns in the list tables, but that touches the schema and other code for a query-side problem. I still need to check whether the Cirurgia branch has the same bare references. My tests here will not filter Cirurgia by name, so I should not assume either way.

Internação currently ends with select + orderBy. That shared ordering is presumably written for the other packages' column names, which this table does not use, since the comment says its columns keep their own names. I will order by data ascending directly and update the comment to say so.

On the test side, the seed data sits inline in PesquisaVeterinarioPorPacote. It also leaves nomedono empty and omits nomepet and nomedono from the list tables, so it could never expose the ambiguous-column problem. I will move the seed into a private Clinica helper. It fills nomepet and nomedono on both the service and list rows for REX / MARIA SILVA. It also adds a second surgery (idagendamento 6, TOTO, JOAO) so a filter has something to exclude. Because of that extra surgery, the unfiltered Cirurgia case now expects "1,6". The Todos case expects Cirurgia twice in ServicoClinica. I am also adding an Internação case expecting "3", which the broken where clause would have failed.

A new theory, PesquisaVeterinarioPeloPetPeloDonoEPelaData, runs the search with DateTime.Today for both dates, pet "re" and owner "maria". The lowercase, partial terms check that the code's ToUpper and surrounding % wildcards do their job. Exame, Vacina/Vermifugo and Retorno should return 2, 4 and 5. Todos should list Cirurgia only once, because JOAO's surgery is filtered out, followed by Exame, Internação and Vacina/Vermifugação. That single-versus-double Cirurgia pair pins down that the owner filter really applies inside Todos.

Some edge cases remain. Retorno stores its owner in nomedonopet, so its seed row uses that column. The date filter there presumably targets dataretorno; I should confirm it matches current_date under an inclusive range. The Internação name filters append unqualified names, which is fine because that branch has no join. I also need to confirm that Todos builds its part from these branches or its own queries, and that the expected order matches however Todos sorts.